When a part is snapped so that one of its connection points lines up with a target, the part ends up wrongly oriented. Its existing rotation seems to be thrown away, so it only looks right when the part starts unrotated. The alignment should keep the part's current orientation and then add the turn needed to match the target's axis.

Right now `rot` is only the `FromToRotation` from the parent-rotated `LocalDirectionVector` to `direction`. It is a delta that swings the rotated axis onto the target. But `rot` then goes into `Matrix4x4.TRS` as if it were the part's full world orientation. `LocalPosition` is also rotated by it to place the point on `toConn.Position`. The part's own rotation, taken from `parentPartTransform`, is never folded in. So the position offset is wrong, and so is the resulting orientation. After multiplying by `parentPartTransform.inverse`, the "change to apply" comes out wrong too, unless the parent rotation is the identity.

The fix is to multiply the delta by the parent quaternion, with the delta on the left. The result is the existing orientation followed by the alignment turn. Now `rot*LocalPosition` gives the true world offset of the point, and the inverse step yields the intended relative change. The rest of the method probably needs no change.

A test should start from a part that is already rotated about some axis. It should check that after the change is applied, the point's world position equals `toConn.Position` and its world direction equals `direction`. It should also check the identity-parent case, where the old and new behaviour agree.